The tournament screen's side features have no end-to-end test: claiming the season reward and the career reward, paging the rank preview, reading the rules, and the new-season flow where the rank carries over and leads to the mail. One visible problem is that after the career reward is claimed, the screen's career reward label does not seem to move on to the next rank while the screen stays open. It should do so as soon as the claim goes through. The whole path should be covered by a test so these screens keep working.

TournamentUI registers two handlers on rank updates. MSG_SYNCRANK_UPDATE goes to its own handler, and RefreshState, which redraws the screen state including the career reward label, is tied to MSG.MSG_TYPE.MSG_SYNC_RANK. That is the raw network message type, not the UI-level rank-updated event. My guess is that the raw message either is not relayed through the Messenger under that name, or fires before the rank data is stored. Either way, after a career reward claim the label can keep showing the old rank ("段位奖励：青铜") until the screen is reopened.

The fix I want is to bind RefreshState to MSG_SYNCRANK_UPDATE, the event the rest of the screen already reacts to, and to make the same swap in the RemoveListener call. I am not adding a refresh inside the reward click handler. That would duplicate the redraw logic and could run before the server's reply arrives. Hanging it on the sync event means the label follows the actual rank data, whatever triggered the change. One thing still needs a check: that MSG_SYNCRANK_UPDATE is raised after the rank model has been written, not before. Two listeners on the same event should be fine as long as they don't depend on running in a particular order.

The test drives the whole job through the UI. It claims the season reward, then asserts on the server log request and on the "500" shown in AwardTipUI. It claims the career reward and waits until the label reads "段位奖励：白银". It pages the rank preview, checking three names on the first page and "大师" after Right. It opens the rules, checks a rule's text, and closes it. Then it triggers the server's new_season push and checks the GradeInheritanceUI tip and the "第二赛季" name, and that RewardBtn leads to the email screen. The label assertion uses UntilText because the update arrives asynchronously.